The start-up harness for the program's tests can only launch the program with a fixed INI holding one TCP scale. It then closes the main window as soon as that window appears. Because of this, no test can exercise the devices the main window starts from its INI, such as a second scale, the remote weighing server, the driver panel or the I/O module. A test should be able to add its own [Config] lines and drive the main window before it closes. It should also be able to inspect what the simulated indicator received.

Today the Partida constructor builds the INI from a fixed string: Language, TipoComunicacao1, IP1, the simulator's PortaTcp1 and Indicador1. When comBanco is set it adds the [Banco] section. The Simulador that plays scale 1 is private, so a test cannot read the commands the program sent to it. When Executar creates the Operador in its own AppDomain, it only passes the database, the wrong password and whether to log in.

I'm adding an optional config string to the constructor and appending it directly after the fixed [Config] keys, before [Banco]. This keeps those lines in the [Config] section. It also leaves existing callers untouched, since the parameter defaults to empty. The caller must supply its own CRLF-terminated lines. Partida gets a read-only Indicador property for the simulator so a test can assert on commands such as MZ or MT. For scripting, Operador now has a Roteiro field: the assembly-qualified name of an IRoteiro type. I pass a name rather than an object because the Operador lives in another AppDomain. A plain string crosses that boundary, and the script is built there with Activator.CreateInstance. Partida gets a public Roteiro field that it copies onto the Operador right after Preparar and before the thread starts. That way it is set before the main window is reached.

A null Roteiro has to keep the old behaviour. The tests should cover two scales, where F2 and a click select the balance and the zero/tare menu items reach the right indicator. They should also check that a remote client's commands reach the scale.